The grid controls keep their three colours in fields named oColor1, oColor2 and oColor3. Nothing in those names says which is the name-column background, which is the value-column background and which is the grid-line colour. You have to trace each one back to its property or to the drawing code to find out. That makes the drawing and cell-setup code hard to read and easy to get wrong. The fields should be named after what they colour, in every grid control that shares this pattern. Behaviour and the public property surface must not change.

Right now this control stores its colours in three private fields: oColor1, oColor2 and oColor3. The constructor fills the first two from its color1 and color2 parameters and sets the third to a fixed Color.FromArgb(157, 157, 157). Three property pairs read and write these fields, and each setter calls this.Refresh(). The painting code uses them too. DrawGrid builds its grid pen from oColor3. The fill routine makes oNameBrush from oColor1 and oValueBrush from oColor2. The cell-building loop gives each TMLabel the oColor1 background on even columns and oColor2 on odd ones. The control's own BackColor is set to oColor3, because the gaps between the labels are what show as grid lines.

The problem is only in the naming. The local variables already say what each colour means: oNameBrush, oValueBrush, oGridPen. The fields they are built from do not. A reader has to work out the mapping by hand, and a line like "j % 2 == 0 ? oColor1 : oColor2" gives no hint that even columns are name cells. I'm renaming the fields to oNameColor, oValueColor and oGridColor so they match those locals and the roles of the three properties.

I'm keeping this a pure rename. I thought about also renaming the constructor's color1 and color2 parameters, or changing the properties. I'm leaving both alone. Parameter names can matter to callers that use named arguments, and the public properties are the surface users depend on. The private fields are the only thing that can change without any outside effect. I'm also not merging the repeated brush and pen creation, to keep the change easy to review.

A sibling control has the same three fields, with oColor3 defaulting to Color.FromArgb(204, 204, 204). It should get the same rename in the same pass so the two stay consistent. That includes its RefreshColor loop, its NameColor, ValueColor and GridColor properties, DrawGrid, the brush setup, and GetDefaultSpanCell. Other code in the project may also use these field names, so I still need to search for oColor1, oColor2 and oColor3 across the solution. Since the fields are private, the compiler should report any use I miss.

No logic changes, so a test only needs to confirm the behaviour is the same as before. After construction, each property should return the value it did before: this control's grid colour stays at 157,157,157, and the sibling's stays at 204,204,204. Even-column cells should still take the name colour and odd-column cells the value colour. Setting a colour property should still refresh the control. If the cells are already built, the control's BackColor should still follow the grid colour.